When a serialization or deserialization call ends early, for example because an exception is thrown partway through, the next call on the same serializer instance can pick up leftover work from the earlier call. That corrupts its output or its result. Each call should start from a clean state, so one failed call cannot affect later ones.

The serialize method resets `_foundation.ObjectsSoFar`, enqueues the root `SerializeItem` on `_foundation.SerializationQueue`, and then drains the queue with `DoSerializations`. The deserialize method clears `ObjectsSoFar` and `ConstructionArgumentsToBeUsed`, enqueues a root `DeserializeItem`, and drains `DeserializationQueue`. Neither method clears its queue before it starts. The queues live on the shared `_foundation`, so if a previous call threw mid-loop, the items it left behind are still there. The next call then processes stale items before or alongside its own root, which writes foreign bytes or reads at the wrong offsets.

The smallest fix is to clear each queue next to the existing `Clear()` calls, before the root item is enqueued. That matches how the other per-call state is already reset, and it also covers exceptions that escape the loop. A try/finally would cover the same cases but would be a bigger change and would break that pattern.

A test should make one call fail partway, then serialize and deserialize a normal object on the same instance and check that the round trip gives the expected object.